Every screen that reads lists through DatabaseHelper (history, streets, departments, groups, products, stop lists, terminals) guards against a null result on its own with `?? new List<…>()` or `?.`. This is noisy, easy to forget, and easy to get inconsistent. Callers should be able to rely on always getting a list back.

Right now UpdateList in the history screen wraps DatabaseHelper.GetHistoryList() in a null-coalesce to an empty list before ordering by DateSort. The same defensive pattern is repeated across the other forms: the order-saving code, the street loader, the department and group lists, FilterProductList's stop list, the opinion saver and the terminal list. The guards exist because these getters may return null. I want that contract to move into the data layer, so the getters always return a list and an empty one when nothing is stored. Then every call site can drop its guard. Fixing only a few callers would leave the contract ambiguous, so I'm doing it everywhere.

The risk is any getter that can still return null, for example on a missing file or a failed deserialize. That would now throw a NullReferenceException or, where LINQ is called on the result, an ArgumentNullException instead of showing an empty screen. So each getter still needs a look, including the async GetStreetListByCityAsync. Tests should pin down that each getter returns an empty, non-null list when storage is empty or unreadable. They should also check that the history screen then shows lblEmptyList.